The stage tests obtain stage tickets (item 107) through a server-side test endpoint that drops items straight into the account. Players never get them that way: they buy them in the shop. Because of this, the sweep tests do not cover the real route to tickets, and a broken shop purchase flow would go unnoticed by them. The tests should get their tickets the way a player does, through the shop's buy-and-choose-quantity flow. The sweep test should also check the maximum experience reported in the sweep result, alongside the earned experience.

Today the ticket helper posts to "test/give" with the user's account, item "107" and the count. It then sends a QueryItemAllRequest so the client refreshes, and waits until Have(107) reaches n. This skips the shop completely. I want the helper to drive the UI the way a player would. It calls ShopManager's OnBuy with shop entry 10, then presses ShopCountChoiceWindows' OnAdd n − 1 times and finally OnAccept. I'm assuming the quantity window starts at one, which is why it takes n − 1 presses. I build the script with string.Concat over Enumerable.Repeat. That also means the file needs System.Linq if it isn't already imported.

The existing wait on Have(107) >= n stays. It still tells me the purchase landed and the item list was refreshed through the normal response path, so I no longer send the explicit item query.

The name should say what the helper does now, so I rename it BuyTickets and add a one-line comment. Both callers change with it: the sweep test buys 3 tickets and the AP-purchase test buys 11. Buying tickets now costs currency. Probably shop coins, since the AP test then relies on shop coins to buy missing AP. So I need to check that each test's starting account can afford the tickets and that later coin assertions still hold. An edge case is n = 1: no OnAdd lines are generated, which should be fine.

In the sweep test I'm also adding a check that the sweep result's m_maxExp shows 300, next to the existing 100 for m_earnExp. This pins down that the window reports the cap and the amount actually earned separately, so the two cannot be confused.